The SLS crack check should report a zero crack width (Wk) for a side when the section is fully compressed, or when it is neither compressed nor in tension due to shear. Today both sides of the check test the old uncracked bending states instead of these statuses. It matters because a wrong shortcut gives a wrong Wk, or runs the full computation in a case where RhoPeff can reach zero.

In SlsCrackService the positive and negative sides both take a zero-Wk shortcut before the full crack-width computation. The shortcut applies when As1 or SigmaS1 is below Constants.ToleranceDouble, or when the side's BendingStatus is CompressedUncracked or UncompressedUncracked. The existing comment explains why: these are the cases where RhoPeff would reach zero. EnumCompoundBendingStatus is probably being reorganised, and the statuses that now mean "no tension to crack" are SectionFullyCompressed and UncompressedAndUntractionedDueToShear. So the shortcut must test those two members, or the service either fails to build or sends those sections into a computation that is meaningless for them.

I swap the two status tests on each side and keep the As1 and SigmaS1 tolerance checks exactly as they are. Both sides keep the same structure, as the "same reasons" comment expects. I won't move the statuses into a shared helper, because the two blocks already mirror each other and a smaller change is easier to review. Any other code that still uses the old member names needs a look. A test should pin down Wk == Length.Zero on each side for both statuses. It should also show that a cracked status with nonzero As1 and SigmaS1 still computes a real Wk. The new rectangular-cage service test gives an end-to-end run through the phases to check alongside this.